In the results modelling group, five items (TrafficModel, TrafficModelActive, MaxQueueStorage, QueueLimit and GapAcceptingLimit) are still loaded, saved and copied as if each held its own child structure. They are plain values, like StopWeighting or HasQueueLimit next to them. This should be consistent across every modelling class that carries these items.

Loading a results file should restore all five values. Writing should emit them in the same element form as before. Cloning a group should copy them over. Files written today must keep reading back to the same values, so that saved results and copied data stay faithful.

Today the results group reads each of these five children through ReadXml. It writes them by taking WriteXml as a string and emitting either a self-closing tag or an open/close pair. In the sibling modelling classes, AddChild copies them across. The neighbouring value members in the same method already use LoadFromXml and CopyFrom, so these five are the odd ones out. My reading is that their types are being treated as plain value holders and no longer as structured nodes. The old structured calls then either do not exist on those types or do the wrong thing. I still need to check the member declarations to confirm that each type offers the calls I intend to use.

The fix in this file is to switch to the value-style API and leave everything else alone. For reading, LoadFromXml(node) replaces ReadXml(node) for all five. For writing, TrafficModel and TrafficModelActive get their text from SaveToXml, while MaxQueueStorage, QueueLimit and GapAcceptingLimit get it from ToXmlValue. I am not unifying the writer call, because I want each item to use the call its type provides. The schema comments do not line up neatly with that split either: GapAcceptingLimit is marked "element" but takes ToXmlValue. I will check that before relying on it. I am also not rewriting the surrounding emit logic; the data = "" test and the tag strings stay as they are, so the XML shape on disk does not move.

The edge cases are mostly inherited. If a node is missing, SelectSingleNode returns Nothing and the member keeps its current value. If several elements share a name, only the first is read. If the new call returns Nothing or an empty string, Visual Basic treats it as equal to "", so the self-closing form is still written. That matches the existing comment. One thing to confirm is that LoadFromXml reads an element's inner text the same way the old ReadXml did, so older files do not quietly change value.

Other places have to move together. The AddChild implementations in the related modelling classes (PathSegmentModelling, LinkModelling, TrafficStreamModelling) currently call AddChild on these members and must call CopyFrom instead. Their XML-reading paths must switch to LoadFromXml in the same way. The comment in TrafficStreamModelling about structured items using AddChild will still be accurate, but these five no longer fall under it. I will also search for any other caller that reaches ReadXml, WriteXml or AddChild on these fields.

A test should round-trip a group with non-default values for all five items and check that each value survives. It should write an empty value and check for the self-closing tag, read a node that lacks one of the elements and check that the prior value is kept, and clone through AddChild and check that the copy matches the source while remaining independent of it.